The calendar picker behind the date field has two gaps at the edges of a month. If I pick the 31st and then switch to a shorter month, the date it returns should be that month's last day, not an invalid date or a spill into the next month. Clicking one of the blank cells before the 1st should not count as a day and should leave my earlier pick alone. Both need to be pinned by tests so the date field always gets a real date back.

The calendar test already opens w_calendar from the date field's cb_1 and checks that cancelling keeps the "-05" suffix in em_1. It never covers a month change after a day is picked, or a click on a blank cell. dw_1 holds the year and month. dw_2 shows the grid in cells d1 to d42, and cells outside the month are empty. When the month changes, the picked day is probably carried over without being clamped. A click on an empty cell probably ends up as an empty or zero day. I still need to read the dw_1 itemchanged and dw_2 clicked handlers to confirm both, and fix them in the window rather than in the caller, so every user of the calendar benefits.

For the tests I add small local helpers. Col gets a column object from a DataWindow's Object. Pick finds the cell whose trimmed text equals the wanted day and fires dw_2.clicked on it. Month sets the year to 2026, sets the month, and fires itemchanged the way a user edit would. Finding cells by their text keeps Pick independent of which weekday the month starts on.

The first case picks the 31st in January, switches to February, presses OK, and expects exactly 2026-02-28. That pins the clamp to the last day without needing leap-year logic. The second case picks the 7th in January, then clicks d1. 2026-01-01 is a Thursday, so d1 is blank. After OK the result must still be 2026-01-07. This shows a blank click is ignored, not reset to a default. Both assert the full date string, not just a suffix, so a wrong month or year also fails.